Creating base samples produces nothing usable. The wave cutter accepts a folder of resampled originals and an amount per original, but the base sample manager does almost nothing. Adding a sample does not keep it. Fetching a sample by index returns nothing. The treatment type passed in when the original is set is dropped. Setting up the first base sample and collecting or cleaning the output folder are empty. I want each original cut into the requested number of named waves in the output folder, with backups. It must also work under Mono, where folders currently come out with backslashes in their names.

Right now the manager keeps `_baseSampleList`, but `AddSample` ignores its argument and `Sample(int)` always returns null. `SetOriginalSample` stores the path, file name, out folder and amount, but never assigns `TreatmentTypeEnum`. `CreateFirstBaseSample`, `AddSamplesToBaseSampleList` and `RemoveNotYetDeleteOriginalFiles` have empty bodies. This file calls `CreateRemainingSamples` but provides no body for it, so I write one that runs `CreateBaseSampleObjects` and then `CreatePhysicalBasesampleWavs`. The cutting code that does exist, the renaming in `BaseSampleList_ResetFileNames` and the physical writing in `CreatePhysicalBasesampleWavs`, is private. That means the I/O manager's total-random path cannot drive it after computing the cuts itself.

So I fill in the stubs and open up those two methods. I make them `internal`, not `public`, because only the I/O manager in the same assembly needs them. `AddSample` appends to the list and `Sample(int)` indexes into it. For `CreateFirstBaseSample`, the single original set through `SetOriginalSample` is by definition the shortest. I point `PathOriginalsCopy` at an `origs` folder under `PathOUT` and `PathOriginalsResampled` at the original's own directory. Then I feed a one-element array into the existing `FillResampledOriginalsList` and `AnalyseResampledOriginalsList` instead of writing a second analysis path.

The output folder relies on a naming convention. Base samples carry underscores (index, original name, positions), and originals do not. `AddSamplesToBaseSampleList` therefore globs `*_*.wav` in `PathOUT`. `RemoveNotYetDeleteOriginalFiles` deletes every file there whose name has no underscore. One edge case is an original whose own name contains an underscore. It would survive the cleanup and be picked up as a base sample. I document the rule in the doc comments rather than hide it. The other edge case is Mono. It maps backslashes only when a file is opened, so `Directory.CreateDirectory` and `Directory.GetFiles` on paths built with `@"\"` would create or search folders with literal backslashes. I replace `'\\'` with `Path.DirectorySeparatorChar` at those calls and leave the stored path fields as they are, since the rest of the class builds on them.

Around this, the I/O manager needs matching work. It has to construct the manager instead of dereferencing null, and for total random it should add cuts per file and then call reset-names and physical creation. Its forwarding `AddSamplesToBaseSampleList` delegates here, and the backup folder should use `Path.Combine`. It should also log the start and completion of the steps.

The tests should write three originals of known length into a temp folder. They run `CreateBaseSamples` with amount 5 and equal-exact treatment, and check for 15 paths in the out folder. Each name should match the index, original name and position pattern, and each wave's duration should be within the cutter's small shortfall of its end minus start. Every cut needs an `orig` backup, every original needs an `origs` copy, and the log should mention the steps. A second test should run the executable under `mono` with `MONO_IOMAP=all` and assert that the printed paths exist. It should also pin the random cuts that survive the short originals.